The font picker dialog in the report designer creates a Windows Forms FontDialog each time it opens and never disposes it, so native resources linger until finalization. Opening the font editor should release the dialog once it closes, without changing what the editor returns.

Today ICustomDialogService.ShowDialog casts the view model to UITypeEditorValue and constructs a new FontDialog. It seeds Font from OriginalValue and shows the dialog owned by the wrapper from GetWin32Window(ActualWindow), which is null when there is no window. On OK it copies the chosen Font into Value. The dialog is a component holding unmanaged state, and nothing disposes it, so every invocation leaks until the GC gets around to it.

I'll wrap the dialog in a using block and keep the body intact, returning from inside it so disposal runs on every path, including when the Font cast or ShowDialog throws. I don't need a try/finally or a cached dialog instance; a fresh, scoped one per call is simplest. The Font read before disposal remains valid, since disposing the dialog doesn't dispose that Font object. A test should verify the OK and cancel results and that Value holds the selected font afterwards.